Two test classes each build their own "current project" before exercising a form. The calculation tests insert a project row without a date and set the project name. The print tests insert a differently named project with a date and optional detail rows, but never set the project name. The two copies have already drifted apart, and neither fully matches the state a real new or loaded project is in. I want one shared way to set up a stored, current project that both test classes use, so the setup stays consistent and any future test class can reuse it.

Today the calculation tests have a private ProgettoNuovo(Tipo). It inserts a row into tblRecords with a name, professional, city and registry, but no DataProgetto. It reads back MAX(idRecord) into IdRecordCorr and sets NomeProgetto, TipoCalcolo and SceltaForm. The print tests have their own private ProgettoSalvato(Tipo, ParamArray Dettagli). It inserts a project named 'Deposito' with DataProgetto '24/12/2026' and adds each detail string to tblDettaglio after replacing "@id" with the new id. It sets TipoCalcolo and SceltaForm but leaves NomeProgetto at whatever earlier code set it to. So the same idea, the project the application considers open, is set up two ways, and each way misses a piece the other has.

I'll lift one helper into the shared Aiuto module, next to Righe and Clic, which the tests already rely on. It takes the union of both behaviours: the dated insert, the optional detail rows, and all three globals including NomeProgetto. That matches what NuovoProgetto and CaricaProgetto leave behind, which is the state every test here really wants. I considered keeping two thin wrappers over a common core, but the only real difference between them is the detail rows. A ParamArray handles that without extra surface: the calculation tests pass none, and the print tests pass theirs unchanged. The name should describe the result, a current project, and not which test class uses it.

Edge cases to watch. The project name becomes 'Prova' for the print tests, where it used to be 'Deposito'. Those tests now also get NomeProgetto set, where before it was probably left over from other setup. I need a look at whether any print preview assertion checks the printed project name or title, because that could depend on either change. The calculation tests now store a date in DataProgetto. That should be harmless, but any code there that formats or reads the date will now see a real value rather than a null. The "@id" substitution concatenates IdRecordCorr into SQL through implicit conversion to a string. That is fine for an integer id, and with no detail strings the loop simply does nothing.

Beyond the helper itself, every ProgettoNuovo call in the calculation tests and every ProgettoSalvato call in the print tests switches to the new name, and both private copies go away. The multi-line call in the furnishings print test keeps its second detail string as a continuation argument. Other test classes may carry a similar private setup, and those are worth checking so they can move to the shared helper too.

No new test is needed, since the change only touches test scaffolding. What pins it down is that the existing calculation and print tests still pass against the unified setup. That includes the paginated materials preview, which builds 40 detail rows through the ParamArray, and the activity and furnishings previews that read back the stored project.